Oncoming traffic cannot change lanes properly. When a car driving in the opposite direction decides to move left or right, it is sent toward the wrong lane and never settles, so it drifts sideways across the road. Its road-edge limits are also mirrored wrongly, so it can pick an impossible switch or miss a valid one. Separately, a car taken out of play halfway through a switch comes back still switching, instead of keeping to the lane it was placed in. Oncoming cars should switch to the neighbouring lane on their own left or right and stop there, and a reused car should start out driving straight.

EnemyController tracks a lane index, currentLane, from 0 to 3, and a target x taken from TrafficGenerator.lanePositions. The lane logic assumes every car faces the player's way. CheckLeftSide refuses at lane 0 and CheckRightSide at lane 3. changeState decrements the index for SWITCHING_LEFT and increments it for SWITCHING_RIGHT, and Update ends the switch once x passes the target: at or above it going right, at or below it going left. The sideways step is scaled by velocityZ, which probably carries the oncoming car's direction. If so, the movement already turns with the car, and only the lane bookkeeping stays fixed to the player's frame.

For an oncoming car, left is toward positive x. Suppose it sits in lane 1 and switches left. changeState sets the target to lane 0, which lies on the far side of the car from where it is heading. It moves toward positive x, so the arrival check never fires and it keeps sliding away. The edge guards have the same fault, because an oncoming car's leftmost lane is 3 and its rightmost is 0.

I'll keep left and right in the car's own frame and mirror the three lane calculations when IsInOppositeDirection is set. The step for SWITCHING_LEFT becomes +1 and for SWITCHING_RIGHT -1. The arrival comparisons flip, and the edge lanes in the side checks swap between 0 and 3. I could instead flip the state when the car is spawned, so SWITCHING_LEFT would always mean negative x. But then the sideways step, which follows velocityZ, would point the wrong way, and a state name would mean something different for each car. Mirroring in place keeps the step untouched. The Mathf.Clamp stays as a backstop at either end. Its upper bound is the array length minus one while the checks use 3, which only matters if lanePositions has fewer than four entries.

Reset clears the per-car flags but leaves state alone. A car recycled mid-switch comes back still SWITCHING_LEFT or SWITCHING_RIGHT, and it slides off the lane it was just placed in. I'll set state to NORMAL there directly rather than through changeState. Going through changeState would run its entry logic, and for the switching states that logic moves currentLane and switchingTargetX. The updated Reset comment should say that it clears an unfinished switch.

The tests should make two oncoming cars share lane 1, one a few units behind the other, so the rear one switches left. After about 1.4 seconds it should be back in NORMAL, with x inside a small window around lane 2's position on the positive side. A second case should start a car in lane 3 behind another so it begins SWITCHING_LEFT. Then both cars are removed, the first is placed again in lane 3, and its x must stay on that lane.